The Remove > Delete Desc Marked No Load command can't be tested. Its work sits inside the menu click handler, which has confirmation and cursor handling around it. I want a regression test that proves records marked "N" are blanked and that other records are left alone.

Right now mnuDelNoLoad_Click opens DesFile as a random-access file with a record length of Len(Desc). It walks records 2 through the record count, and any record whose LoadThisDesc is "N" gets cleared with ClearDescVariable and written back in place. It keeps a Short count of these and closes the file, and the compress step runs after that. Because the loop sits inside the event handler, a test can't run it on its own. I'll move the loop into a Friend function, DeleteNoLoadRecords, that returns the count. The handler then just assigns NumDescriptions from it, and the blank-in-place behaviour, the loop starting at 2, and the Short overflow that goes to ErrHandler all stay the same.

In the test I mark record 5 as "N" in a fresh site file and call the function on a new frmMain. The count should be 1S. Designation(5) should come back empty and Designation(7) should still be "SEVEN". That checks the deletion and also that neighbouring records aren't touched.